In the Reuse Topology plugin, the preview board keeps what is already drawn on it. When a preview is drawn for another block, it probably lands on top of the previous block's primitives. The board should be emptied before each new preview so only the current block shows.

The class already owns a PreviewBoard, and SetPreviewGeneratorParams feeds the preview generator for one fragment mapping. Nothing takes the old primitives off that board, so switching blocks most likely piles the previews on each other. I'll add a public method that callers can run before drawing the next block's preview. It does nothing when PreviewBoard is null. Otherwise it walks GetPrimitives(PreviewBoard) and calls RemovePCBObject on each one. I copy the enumeration with ToList first, because removing objects while the board iterator is still live is risky.

Making a fresh preview board for each block is the other choice, but clearing keeps the existing board and its setup. The call site that switches blocks still needs wiring, which means a look at where the preview is regenerated. A test should pin down two things: after clearing, GetPrimitives on the preview board yields nothing, and a null board is tolerated.